Polling over Modbus is only tested against the base meter model. The extended model can serve values as floating point, the menu item «Значения с плавающей точкой», and that path has no test at all. We want the same polling scenario (57,7 В, 4 А, 50 Гц at 5 А / 100 В resolution) covered with the extended model and float values turned on. That way a regression in float decoding shows up.

PollingReceivesMeterValues is a theory that takes only the protocol, FT3 or Modbus, and always starts MeterFixture with just "protocol=…". So the simulated meter presents one model only, probably the base one. The Modbus float branch, set through device.FloatValues, is never exercised. I'm adding a second parameter, model, passed to the fixture as "model=…". The existing FT3 and Modbus cases become "base", and one new case is Modbus with "extended". FT3 with extended is left out, since the float option is tied to Modbus here.

After connecting, I assert that device.Description.Model matches EnipModel.Base or EnipModel.Extended. That proves the fixture really switched models, so a float pass can't quietly run against a base meter. Then I set FloatValues in every case, turning it on only for the extended case, before Idle and StartDataDemand. AssertMeterValues stays the same, so float and integer readings must match the same expected values. MeterFixture has to accept a model argument and serve float registers. It needs checking that it takes several setting strings.